The serial-number prefix check in the product screen queries configuration rows with bare numbers (campo 3, aplicacao 34). Nobody reading it can tell what setting this means, and it can drift out of step with other screens that read the same setting. Express it by name instead.

Right now the product screen sets config_numero_serie by looking for any ConfiguracoesController row where campo is 3, valor equals true.ToString() ("True", exact text), and aplicacao is 34. When one exists, te_prefixo_numeroserie is hidden. The numbers 3 and 34 say nothing by themselves, and the same pair shows up in other features, such as the business-entity prefix check. I want to replace both with the named enum members, LocacoesConfig.UtilizaPrefixoNumeroSerie and Aplicacoes.dalvanixLocacoes, each cast to int. The configuration screen and the other callers are being moved to the same names, so every caller refers to one definition.

The behaviour must not change. The casts have to produce exactly 3 and 34, so I should check the enum values before relying on them. The valor comparison and the show/hide call stay as they are. The comment above the check should probably name the setting rather than the raw numbers. A test should confirm that a "True" row with those keys still hides the field, and that "true" in lowercase does not.